The network link to the reader misbehaves in several ways. Replies to a typed command sent as ActualCommand are not assembled into text lines the way Normal replies are. When the reader drops the connection, no error event reaches the program. When the program's handler calls Close from inside that event, the call hangs. Callers also have to pass a command type on every Send. The network link should behave like the serial and USB links: it should report a dropped peer, close cleanly from its own handler, and default Send to Normal.

The receive loop only handles data when ClientSocket.Available is above zero. It treats the bytes as text lines through DoCombine only when CommandType is Normal. Any other type falls to the other branch, which reads a raw frame into NetReceive as a hex string. A typed command is answered with text lines, so ActualCommand has to go through the same DoCombine branch as Normal. The USB link's receive loop gets the same fix.

When the peer closes, Poll reports the socket as readable while Available stays at zero, which is exactly what IsConnected already checks. The loop's if branch does nothing in that case and simply polls again, so the drop is never reported. I'll add an else that checks !IsConnected() and throws SocketException with ConnectionReset. The existing catch then raises the error event. The test can then require a status that is neither OK nor OTHER.

The usual handler reacts to that error by calling Close on the receive thread. Close sets IsNetReceiveEnd and joins ClientSocketThread, and a thread joining itself never returns. I'll skip the Join when ClientSocketThread is Thread.CurrentThread; the loop sees the flag and exits after the handler returns. Dispose(true) has the same Join, so it needs the same guard. The serial link already guards this way.

Giving Send a default of Normal matches the USB and serial Send signatures. Tests should cover a line split over several reads, two lines in one read, Send and Receive for both Normal and ActualCommand, Receive returning null when no reply comes, and a dropped peer whose handler-side Close finishes within the wait.